The PDF documentation generator's title page no longer picks up its localized title and table-title text, because the DocGen strings live under the project's Resources strings. The title page, like the other PDF pages, should show those localized strings so generated manuals build and render correctly.

The title page generator writes its big table title and its centred document title from Strings.DocGen.PDFTitleTableTile and Strings.DocGen.PDFTitleTitle, unqualified. Inside the PageGenerators namespace that name probably no longer resolves to the localized DocGen strings, which now sit under Resources.Strings. The header's page-number template, the property table's Name/Value headers and the module info titles have the same problem. A file-wide using directive could work, but it risks clashing with other Strings types. Writing Resources.Strings.DocGen explicitly is unambiguous and matches the other generators.

C# is case-sensitive, so the qualified Resources does not collide with the lowercase resources parameter of type PageGeneratorResources. The literal English labels in the grid stay as they are, as their comment says. A test should build the title page and check that the title and table title equal the resource values, including under a non-English culture.